The login handler builds and sends the same PostAuthLogin request in two nearly identical places, once for OAuth and once for name-and-password sign-in. Any later change to the request, such as new parameters or version handling, has to be made twice and can drift. The login call should exist once, with unchanged behaviour for both auth types.

Right now the OAuth branch disables btn_ok and combo_authtype, then calls ApiCallManager.PostAuthLogin with null for the name and password. The else branch makes the same call with user and pass. The RequestLoginOAuth construction, branding id, assembly version and callback target are copied between them, and the only real difference is the two credential arguments. I want one call after the if, and the OAuth branch just sets user and pass to null. That sends exactly the same arguments as before. I prefer this to a ternary on each argument because the comment can say why OAuth needs no credentials: sign-in happens in the browser.

The risk is that user and pass are reassigned. If they are locals, this is harmless, but I still need to check that nothing later in the method, or in the ApiException handler, reads them expecting the typed values. A test should confirm that OAuth login still passes null credentials and that password login still passes what the user typed.